The day view has fallen out of step with the rest of the app. It still refers to enum members that no longer exist: DISABLE and ENABLE on the enable/disable enum, and Idle on the selection enum. The week view and the new holiday and month screens use Disable, Enable and Unselected.

When the day view refreshes, a disabled circuit should end up unselected, just as it does in the week view. The red current-time line should also sit over the correct hour column instead of being shifted slightly to the left.

When the day view refreshes its scroller children, it walks each ZoneControl's circuits. Any circuit whose State is DISABLE gets its SelectionState set to Idle; every other circuit has its selection written back to itself. The holiday background check compares HolidayState against ENABLE. The week view now compares against Disable and Enable and resets to Unselected. The new holiday setup and month view code also uses the Disable and Enable spellings. The day view's uppercase names and Idle probably no longer match the enum definitions, so this file has to move to the same member names. I'm choosing Unselected over some other reset state so that disabled circuits look the same in both views. The comment should say that.

SetLocalSystemTime places the red line using a margin of 148, which matches the left column in the XAML. The hour columns of the sun-light control, hr1 to hr24, start 9 px further in because of that control's own margin. The line therefore lands 9 px short of the real hour position. I'll add the 9 to the offset so the calculation stays anchored to the control's left edge, rather than measuring the column from inside the method. That keeps the change small. If the sun-light control's margin ever changes, this constant has to follow it, so the comment should name both parts.

Tests should check three things. A disabled circuit ends up Unselected after the refresh. An enabled circuit keeps its selection. At a given time, the red line's left offset includes the extra 9 px. I should also search the rest of the project for any remaining uses of the old enum names.